On the map, sorting the list (for example by clicking the 名称 header to sort, even descending) and then zooming to a scale not yet drawn puts target markers at the wrong places. Highlighting a row lights a marker at another site's coordinates, and hovering it shows another name. Each marker should always stand at its own place's coordinates and show its own name, whatever the list order.

When a new scale is built, the target points in AllTargetData(Ratio) are filled by walking the DataTable's DefaultView in row order. The markers themselves are the picTargets PictureBoxes, and each carries the place ID in its Tag. Point i is meant to belong to picTarget i. That only holds while the DataView order matches the order the pictures were created in. Sorting the grid reorders the view, so a scale computed after a sort pairs each picture with some other row's coordinates. Scales computed before the sort keep their old, correct points.

I'll iterate picTargets directly and, for each one, fetch its row from the table with Select on "ID = " & Pic.Tag. This keeps the points tied to the picture order rather than to whatever the view shows. Rows with null 経度 or 緯度 must still add a point placed off the map, so the indexes stay aligned. A test should sort by 名称 twice to get descending order, zoom to an unvisited ratio, then for every row check that the yellow marker's centre matches the row's projected coordinates and that hovering it shows that row's name.